In FormDEM2Points, some names don't say what they hold. The designer container field is called icontainer_0, and the buffer of formatted point lines is called array. Readers can't easily tell their purpose. They should get conventional, descriptive names, in line with the naming cleanup happening in other forms and controls. Behaviour must not change.

Right now the form keeps its designer IContainer in a field named icontainer_0. The Dispose override checks that field for null when disposing and then disposes it. Nothing in the name says this is the component container that WinForms conventionally calls components. The point-writing routine builds a string array named array, with one X, Y, Z line per point using the separator and invariant culture. It then joins the array with CRLF and writes it with WriteLine. The same cleanup is going on in FormOpenSqlLayer and GigaChart, so I'll follow their convention and rename the field to components and the buffer to lines.

This is purely a rename, so the risk lies in missed references. Every use of icontainer_0 in this file has to change, probably including the InitializeComponent code, which I still need to check. Otherwise the build breaks or the container goes out of sync. Output formatting must stay the same: the join on "\r\n", one WriteLine, and points.Clear() afterwards. A test only needs to confirm that exported point files match byte-for-byte and that the form still disposes cleanly.